In the two places where we walk a medical condition's symptoms to pick examinations, the loop variable is called `item`. That name hides the fact that it is a condition-symptom entry wrapping a symptom reference, and it reads badly next to `gameDBSymptom`. Rename it so these loops say plainly what they iterate, with no change in behaviour.

Both loops walk `Symptoms` of a `GameDBMedicalCondition`. The first uses either the diagnosed condition or each possible diagnosis. The second uses each `PossibleDiagnosis`. Every element is only used to reach `GameDBSymptomRef.Entry`, which gives the actual `GameDBSymptom`. The generic name `item` hides that there are two levels here: the per-condition symptom entry and the symptom definition it points at. That makes the filtering below harder to read, meaning the `IsKnown`, `Examinations == null` and `Hazard < SymptomHazard.Medium` checks.

I'll rename the variable to `conditionSymptom` in both loops. That pairs well with `gameDBSymptom` and keeps the `var` declaration as it is. I'm not adding an explicit type, because the element type's name would still need a look. The rename is confined to each loop body, and nothing else in those bodies uses `item`, so no other code needs changing. Behaviour is identical: the same entries are visited, with the same skip conditions. A test isn't strictly needed. Existing examination-selection tests should pass unchanged, and the build confirms that no stray reference to `item` remains.